Pressing Delete in the GSTR grid should clear the value in the current cell of the row the user is actually on. Today it can clear a cell in a different row when the grid is grouped, filtered or has an unusual selection. With no row selected, it fails and only logs an error.

In GridKeyDownEvent, on Key.Delete, the handler looks up the row with dgrid.View.Records[dgrid.SelectedIndex].Data. It then uses the property access provider to read the value at CurrentColumn.MappingName, and clears it only when that value is not null. SelectedIndex is tied to selection and can disagree with the visible layout once grouping or filtering is applied. It can also point somewhere other than the cell that has focus. When nothing is selected it is -1, the Records lookup throws, and the exception is only logged, so the key press silently does nothing.

I'll use dgrid.CurrentItem as the record instead. It is the data object behind the current cell, so no index has to be mapped into View.Records. I also need to update the doc comment to match. The null check and the clearing logic stay as they are. One thing to look at: CurrentItem can probably be null when no cell is current, and GetValue on a null record may still throw, which would again only be logged.

Tests should cover these cases:
- On a grouped grid, Delete clears the focused row's cell and leaves other rows alone.
- On a filtered grid, the same holds.
- When the selection differs from the current cell, the current cell is the one cleared.